A one-off process search via SearchForProcesses currently empties the cached instances of whatever watch is active, even though the watch's filter id and filter stay in place. An active watch should keep its cache through such a search, so its view of instances isn't silently lost.

Right now SearchForProcesses takes _SyncRoot, unconditionally clears _CachedInstances, then asks _FilterIdGen for a fresh id and calls _Provider.SearchForWorkflows with it. That fresh id is never stored, so the current watch's id and _Filter survive, but its cache does not. The summary even admits this inconsistency. The watch ends up with a live filter and an empty cache, which probably means it reports nothing until updates repopulate it.

I want the clear to happen only when no watch is active, that is when _Filter is null. In that case there's nothing to preserve and clearing keeps the old behaviour. I'd rather guard the clear than drop it entirely, since without a watch stale entries might otherwise linger; whether the search results also flow into _CachedInstances still needs a look. The doc comment must change to say id, filter and cache are all untouched. A test should set a filter, populate the cache, run a one-off search, and assert the cache is intact; and separately assert it's cleared when _Filter is null.